When a user creates a report for the same device twice within one minute, the second attempt fails with no error shown, because a file with that name is already on the desktop. The second report should be written, replacing the earlier one, and the user should get the usual confirmation.

Right now the report handler builds a desktop file name from the selected device, "_rpr_", and the local time formatted as yyyyMdHHmm. That format goes only to the minute. When the device's CSV exists under the MIDANO folder, it calls File.Copy without the overwrite flag. A second click in the same minute therefore gives the same destination name, File.Copy throws, and the surrounding catch swallows the exception. The user gets neither a new report nor a message. Because month and day are not zero-padded, two different times could also in principle produce the same string.

I could add seconds or a counter to make each name unique. The simpler fix is to pass true as the overwrite argument, so the latest copy replaces the earlier one. The success message then follows as usual, and I will update the comment to match. A file that is locked or read-only at the destination could still make the copy throw into the same silent catch; this fix does not change that. A test should generate a report twice within one minute and check that the copy succeeds, the file holds the current source contents, and the confirmation message appears.